Report classes each fetch the current payroll statement, the selected personnel statement and the school settings in their own way. One goes through GetConnectionData, others through a session object, a cache, a session context or GeneralCompute. Because the sources differ, reports can disagree about the school name, school code, fiscal code or payroll they print. The medical-leave note report should read this context from the same single source the other reports use. Its header and data must match the rest of the application, and the report must keep behaving as it does today.

Right now this report loads its master table from GetConnectionData.CurrentStatPlata().IDStatPlata, with 0 as the second argument. It takes the detail year from GetConnectionData.CurrentFirstInitiat().LunaAn.Year, and the school name, school code and fiscal code from CurrentSchool() and CurrentFirstInitiat(). The other report classes are moving to WinSal.Classes.Globals: GetStatPlata, GetStatPersonal and GetSetariScoala. If this report stays on GetConnectionData, it remains the odd one out and could show a different school or payroll.

I'll map each call to its Globals counterpart. CurrentStatPlata becomes GetStatPlata, CurrentSchool becomes GetSetariScoala, and CurrentFirstInitiat becomes GetStatPersonal, for both LunaAn.Year and CodScoala. Sibling reports already take CodScoala from GetStatPersonal in at least one case, which supports that mapping. Other reports now pass GetUIVersion() to their detail managers, but I'm keeping UIVersion.UserUIInvatAutoUCM hard-coded here. The comment says details are always requested for that version, and I don't want to change which rows are selected. I also keep IdStat, this.rows and the fixed 0 as they are.

Behaviour only holds if GetStatPersonal returns the same first-initiated period that CurrentFirstInitiat returned. That still needs a look, because the detail year depends on it. The existing risks stay: int.Parse on StatusPontaj and an empty SourceMaster. A test should fix a known payroll, personnel statement and school settings in Globals. It should then check that the master ID, the detail year, and the title, code and fiscal parameters all come from those values.